The meal-delivery print class relies on named processing-type and individual-processing codes (leaving, status change, spot, continued meals, meal stop, absence, overnight stop, fasting) that have no definition in it, so it cannot build. Give those names the right numeric codes so the report compiles and filters correctly.

The class has its print-column enum and the per-slot flag array for facility meals, but nothing that gives numbers to the processing codes. Its filtering logic probably refers to those codes by name, which leaves those references unresolved. I will add a private enum inside the class rather than scatter literal numbers through the SQL and conditions. This matches what sibling print classes are getting, such as the processing-type enum with 2, 3 and 4 in the allergy list class.

One enum has to hold two separate code families: the processing type (2, 3, 4) and the individual processing division (2, 12, 20, 31, 32, 33). So taisyo_nasi and taisyo share the value 2. VB allows duplicate enum values, so I will keep both names as the callers expect. What the _ari and _nasi suffixes mean is unclear, so I will leave that to the comments and not rename anything. A test should fix each member to its exact value and check that the report's extraction treats codes 12, 31, 32 and 33 as the meal-stop kinds.